The friend panel code uses throwaway names that hide what the data is. The recommended users are called `qq`, the list built from the recommendation dictionary is `kk`, and the loop variable is `VARIABLE`. Anyone reading how slots are split between friends, empty padding and suggestions has to work out what each name means. These locals should get descriptive names, in line with the similar cleanup in the decoration, friend-main and privilege panels. Behaviour must not change: the same slots filled in the same order.

The list-filling method takes the friend list into `mDatas` and the recommendations into `qq`. It rounds the friend count up to whole rows of 5, then adds `qq.Count`. In the loop, slots before `count - qq.Count` that are not friends are set empty. The remaining slots index into `qq` with `i - count + qq.Count`, and the first of them calls `ViewDesc`. Separately, in the branch of `GetList` that reads `userLinkRecommends`, a dictionary named `qq` is copied value by value into a list named `kk` through a loop variable `VARIABLE`. So `qq` is a list in one method and a dictionary in the other, which makes both harder to read.

I rename the list to `recommends` in both places. The dictionary becomes `recommendMap` so that its name doesn't clash with the list, and the loop variable becomes `userLink`. I could shorten the copy to a constructor that takes the values, but I keep the explicit loop so this stays a pure rename with no change in behaviour. The comment describing the slot-to-suggestion mapping refers to `qq.Count`, so it needs the new name too.

The risk is a missed occurrence. The index expression, the boundary check `i < count - ...` and the `i == count - ...` test for `ViewDesc` must all use the same variable, or the mapping breaks. A compile catches any leftover `qq` in code, but not one left in the comment. A quick check should confirm that 7 friends still pad to 10 slots and that the suggestions fill the tail in dictionary-value order, the first one showing its description.